In the deserialization switch, the local variables for the rectangular slab and CMU wall cases carry unclear suffixes (`_BUG256` and `_Bug_256`) that do not match each other or the naming of the other cases. They make the code harder to read and imply a meaning nobody can explain from the code. The variables should have plain, consistent names, and loading behaviour must stay exactly as it is.

In the `RectangularSlabBusinessObject` case, the code deserializes the JSON content into a `RectangularSlabBusinessObjectDTO` and maps it to `T` through `AutoMapperConfiguration.Mapper`. The `CMUWallBusinessObject` case does the same with a `CMUWallBusinessObjectDTO`, except that it first sets `FixtureEdgeXM` to "∞". The locals are named `rectangularSlabBusinessObjectDTO_BUG256` and `cmuWallBusinessObjectDTO_Bug_256`. The suffixes are unclear and even spelled differently from each other. I plan to rename them to `rectangularSlabBusinessObjectDTO` and `cmuWallBusinessObjectDTO`, which matches the type names. Because all case sections share the switch block's scope, the new names must not repeat a local declared in another case.

This is a pure rename. Each local is used only within its own case, so I need to update the declaration, the `FixtureEdgeXM` assignment and the `Map<T>` call, and nothing else. The deserialization settings and the mapping calls stay the same. The forced "∞" assignment also stays, together with its comment. It is out of scope for this cleanup and probably deserves its own look. Since behaviour does not change, no new test is needed. Any existing round-trip tests for loading slab and CMU wall designs should still pass, and a clean build is enough to confirm that no reference to the old names is left.